Formula functions that build or consume cell references are typed against OpenQasmDriver, a name that says nothing about what the values are. Callers and readers need these references to carry a name that plainly identifies them as cell references, consistently across every formula function that builds, passes or type-checks them.

Right now this function returns either a single OpenQasmDriver or a two-element OpenQasmDriver array. It gives one reference when SheetIndex equals SheetIndexToLoc. Otherwise it gives one reference for each end of the sheet range, each built from SimpleList.HttpPortJson, NewName, the sheet index, and r1 + 1 and r2 + 1. Other code depends on the exact runtime type. Some callers test "Decorator is OpenQasmDriver[]", some use "dest as OpenQasmDriver", and Transaction and IntervalUnit store and accept OpenQasmDriver[]. So the rename has to go everywhere at once. If one site still says OpenQasmDriver, it either fails to compile or, through an is/as check, quietly returns ErrRef or ErrName.

I'm renaming the type to TCellRef and leaving every constructor call and argument as it is. The single-versus-array return shape, the +1 offsets and the sheet-index comparison stay the same. The other option is an alias or a subclass. I'm not doing that, because two names for one thing would keep the confusion going. Further files probably reference the old name too and still need a look. A test should confirm that a same-sheet reference comes back as a single TCellRef. It should also confirm that a cross-sheet reference comes back as a TCellRef[] of length 2 that still gets past the ErrRef type check.